Database version gates across the Oracle tooling are checked against several different version constant sets. The AWR snapshot check here compares against its own feature-specific threshold. We want every 10g feature gate to use one shared, consistent database version definition, so behaviour is uniform and easier to maintain.

Right now this AWR snapshot command compares the connection's OmoConn.DBVersion against EnhancementRequirements.AWRRequiredDBVer. When the version is lower, it shows the MsgFeatureRequires10gR1 message box. The ADDM handler does the same thing with its own ADDMRequiredDBVer. Other handlers compare against OmoDBVer.ORA_10_1, DBVersionNumber.DBVERSION_10R1 or DBVersion.OracleDBV10g. That is several names for what the message text says is the same 10gR1 threshold. I want these checks to use a single constant, DatabaseVersion.Ora10g. Keeping a per-feature requirement would just repeat the scattering I am trying to remove.

The check keeps its strict less-than, so a database at exactly 10g still passes. I still need to confirm that AWRRequiredDBVer really equals the 10.1 value before I swap it. If it does not, the gate moves. The other call sites switch over alongside this one, including the 9.0 and 9.2 debug checks. A test should pin that a 10g connection reaches snapshot creation and a 9i connection gets the message.